This visual-element base class has build trouble. The plain name `Panel` used for setting z-order can bind to something other than the WPF panel, and the file pulls in imports it no longer needs, such as `System.Numerics` and `ModbusDevice`. The file should compile cleanly against the current project. Element and border layering should keep working exactly as before, driven by `LayerNb`.

Right now the class calls `Panel.SetZIndex` in three places: after initialisation on `WPFElement`, in the `LayerNb` setter on both `WPFElement` and `border`, and when the border is built and added to the canvas. The unqualified name depends on whatever `Panel` happens to be visible through the `using` list. That list includes `System.Numerics` and `ModbusDevice`, plus several project namespaces. If any of them, or a member in this namespace, brings in another `Panel`, the call becomes ambiguous or binds to the wrong type. It probably does now, given the other changes going through the project. I'm spelling it out as `System.Windows.Controls.Panel.SetZIndex` at every call site. A `Panel` alias at the top of the file would also work, the way `Point` is already aliased. But the full name leaves no room for another conflict, and it's only four lines.

I'm also dropping `using System.Numerics;` and `using ModbusDevice;`. Nothing in this file should need them, but I still need to compile to confirm no type here (a `Vector`, for instance) was quietly resolving through them. Runtime behaviour doesn't change, since it's the same static WPF call with the same arguments. A test should pin down that after init, after changing `LayerNb`, and after the border is created, `GetZIndex` on both `WPFElement` and `border` equals `LayerNb`.